Across the command FlatBuffer accessors, the default-value branches carry redundant casts such as `(int)0` and `(bool)false`. These casts add noise, trip style analyzers and make the hand-maintained accessors harder to read. The literals should stand alone, with behaviour unchanged.

The DayOfYear accessor reads the vtable slot at offset 6. If the slot is present it returns `__p.bb.GetInt(o + __p.bb_pos)`, and otherwise it falls back to `(int)0`. The cast does nothing, because the literal `0` is already an int and the conditional's type is int. The same pattern appears in int and bool accessors in the other command files, for example `(bool)false` in IsForCheat and BypassDraft. So this is a cleanup across the whole set, not a one-off. I'm dropping the casts instead of, say, writing `default(int)`, because plain literals are the shortest form and match how the null fallback is already written for strings.

The doc comments that describe a missing field reading as 0 or false stay accurate, since the fallback value is the same. Nothing should change semantically. A test only needs to confirm that a buffer with the field absent still decodes DayOfYear as 0, and that a written non-zero day round-trips. The same checks apply to the sibling accessors.